The Google Maps calls in the API controllers have the service's base address hard-coded, so it cannot be pointed at a proxy, mock or different endpoint per environment without editing code. The base address should come from configuration, like the API key already does.

Right now this controller builds two RestSharp clients, one for the address lookup and one for the distance matrix request, each constructed with a literal Google Maps host. The API key already comes from configuration, but the host is fixed. That is the problem: it is repeated across several controllers and cannot be swapped for testing or routing. I'll read a new GoogleMapsBaseURL app setting from ConfigurationManager.AppSettings at each client construction, matching how GoogleMapsApiKey is read elsewhere. I'm not adding a shared helper, because the surrounding code already reads settings inline, and the same one-line change applies in every controller.

Edge cases: the relative paths are inconsistent. This file's distance matrix path has no leading slash, while some other controllers use one, and one builds a full URL by string concatenation. So the configured value probably should not end in a slash. If the setting is missing, RestClient receives null and the request fails, so every environment's config needs the key. A test should confirm that requests go to the configured base address.